SOCKS4 connect and bind requests apply their timeouts to the wrong phases: the connect, send and receive values get swapped on the way to the shared base operation. Each timeout should govern its own phase. The user id field is also misnamed, which hides what it really carries.

The HostConnectOperation constructor takes its timeouts in the order connectTimeout, sendTimeout, receiveTimeout. Socks4Request and Socks4BindRequest accept them as sendTimeout, receiveTimeout, connectTimeout and pass them to the base positionally in that same order. As a result, the send timeout lands in connectTimeout, the receive timeout lands in sendTimeout, and the connect timeout ends up as the receive timeout. The compiler cannot catch this because all three are TimeSpan. The cleanest fix is to make both SOCKS4 constructors use the base's order. Only shuffling the arguments inside the base call would keep two conventions alive. The callers that build these requests probably pass arguments in the old order, so each construction site needs a look and must be reordered to match.

While I'm here, I want to rename the protected hostName field and constructor parameter to username. Socks4Request writes it as the SOCKS4 user id, with null sent as an empty string followed by only the NUL terminator. The OnReply parameters VN, Res and firstByte are named inconsistently across the SOCKS4 classes, so I'll align them as status and fullResponse. A test should build a request with three distinct timeouts and assert that each one reaches the matching field.